Right-aligned and centred lines in text blocks land in the wrong place. Each character is laid out from the left edge of the box, so right and centre alignment only shift single glyphs and the line does not sit where its alignment says. A drawing cache such as PDF export gets the text one character at a time rather than as whole lines. The text frame is drawn apart from the text. With a negative scale its extent can come out negative, so it may not match the box. Aligned text and its frame should line up on screen and in exported output.

Today the cell routine `_f164b_` starts a running position at x and calls DrawString once per character, moving along by that character's width times the scale. It takes `hAlign` and `width` but uses neither when placing anything. It also passes the StringFormat with its alignment straight to each single-character DrawString. So under a Center or Far format every glyph is centred on, or right-aligned to, its own left position. The line drifts left instead of aligning to the box. On top of that, `Draw` always hands the box's left x to `_f1652_`, so there is no anchor the routine could align to.

I want the anchor to mean what the alignment says. `Draw` passes x + w for Right, x + w/2 for Center, and x otherwise. In `_f164b_` I turn the anchor back into the line's left start: subtract the full width for Right, half of it for Center, nothing for Left. Each glyph's draw point is then offset inside its own slot by its width times the format alignment's integer value over two. Near (0) draws at the slot's left, Center (1) at its middle, Far (2) at its right. Whatever alignment the format carries, each glyph lands exactly in its own slot. That beats forcing a Near format per character, because callers keep their format untouched.

When a drawing cache is active (`_c81_._f1478_`, used for export such as PDF), per-glyph placement is the wrong thing to record. I send the whole line once through AddText at the anchor, with the format and the current transform, and return, so the cache can lay the line out itself. I only do this for a SolidBrush, since that is what AddText takes. Any other brush falls through to the per-character path. On the cache path the widths and scale are ignored, so line length depends on the cache's own measurement. That is probably acceptable, but worth checking against screen output.

The frame logic currently lives in the other file. There it builds a rectangle from `box_size` times scale about the original centre, which gives a negative extent for a negative scale, and it juggles `active_render_cache` around the drawing. I move it into `Draw` after `g.Restore`. The condition stays the same: `_f37e_`, or `_f1601_` with a frame colour that is not transparent. The colour precedence also stays: a non-transparent draw_color first, then the frame colour when `_f1601_`, then the text colour. The corners now come from `_f1581_` on the box (x, y, w, h) with the rotation, drawn as one closed polyline, so the frame follows the same box the text uses. The line width becomes `MediumLineWidth` times zoom. I still need to confirm that x, y, w, h are already in the coordinates the restored graphics expects.

The colour argument that used to be Gray under `show_grid` now becomes the frame colour when `_f1601_`, otherwise transparent. I rename the last parameter to `use_cache`. All callers need a look to confirm what they pass in that slot, and so does any cache setup that used to sit around the old frame code.

Tests should pin these down. The right edge of a right-aligned line ends at x + w, and a centred line is symmetric about x + w/2. Left-aligned output stays unchanged under a Near format. Under a Far or Center format the glyphs do not overlap. With a cache and a SolidBrush, AddText is called exactly once with the whole string. A frame appears only under the stated condition, uses the stated colour order, and stays aligned with the box under rotation and negative scale.